Timed analytics events report wrong durations when a timer starts in one scene and stops in another. For example, the time spent on the start screen before moving to the AR scene comes out wrong because the clock restarts on scene load. Timings should reflect real elapsed time whichever scene the event ends in.

In AppController, the timed-event path records its start value from Time.timeSinceLevelLoad, rounded, into analyticsTimers. On the stop call it sends Time.timeSinceLevelLoad minus that stored value, rounded and multiplied by 1000, through EasyAnalytics.sendTiming. Because timeSinceLevelLoad resets on every level load, any event that ends after a scene change subtracts a start time measured against a clock that no longer applies. The result is too small or even negative. The fix is to measure both ends with Time.time, which keeps running across loads. I keep the existing rounding and the millisecond conversion so that single-scene timings come out the same as before.

The current test starts and stops "Browse" within SDStartScene, so it can never catch this. I'll replace it with one that waits on the start scene, taps GoToARScene, and checks that SDARScene loaded. It then checks that "Start Screen" was logged to Flurry and that its timing roughly equals the time spent on the start screen. Because the start value and the difference are each rounded to whole seconds and a wait follows the tap, I assert a range of plus or minus 1000 ms rather than an exact value. The "Start Screen" event is probably begun when the start scene loads and ended on leaving it, which is worth confirming.